When a patient's referral info is reassigned, the claim record gets updated from the referral data that was in place before the assignment, not from the new data. The claim record should reflect the newly assigned referral, so claims carry the correct referral ID, number and number type.

The setter for the related referral info first checks CompareMemberwise, so nothing happens for equal data. When the data differs, it decides whether to call UpdateClaimInfoRec by reading _linkedPatient.Progress.ReferralInfo. That is the referral info held before _relatedReffalInfo = value runs. It passes that old info's ReferralId, ReferralIdNumber and ReferralNumberType. So the claim record always lags one assignment behind. It is also skipped when a referral first becomes PatientClaim, and still updated when a referral switches away from PatientClaim.

I am switching the check and the arguments to value, the incoming info. That way the claim update uses what is being assigned. I prefer this to moving the update after the field assignment and re-reading through the patient. That route depends on Progress.ReferralInfo reading back this field, which probably holds but still needs a look.

Tests should pin down several cases. Assigning a PatientClaim referral with new IDs calls UpdateClaimInfoRec with those IDs. Switching from PatientClaim to another type does not call it. Assigning memberwise-equal data fires neither the update nor the change event.